The row classes raise PropertyChanged and PropertyChanging with a redundant explicit cast of the row to object as the sender. This clutters otherwise identical helpers across several files. The raise calls should read plainly, pass the row itself, and behave exactly as before.

Right now OnPropertyChanged returns early when there is no subscriber or when m____OldValues is non-null, meaning an edit is open. Otherwise it invokes PropertyChanged with the row cast to object and a new PropertyChangedEventArgs for the name. OnPropertyChanging returns only when there is no subscriber, then raises the same way. The cast adds nothing, because the sender parameter is already object and the reference converts implicitly. It is just noise. I drop it in both helpers here and in the sibling row classes, where the same pattern appears in a few spellings, including a double-parenthesised one. I do not introduce a shared base method. These are small independent helpers, and the edit should stay a pure simplification.

The guards stay exactly as they are. That includes the suppression of PropertyChanged during an open edit, which the comments note is not caught up after EndUpdate. A test only needs to confirm that the sender still arrives as the row instance and the property name is unchanged.